When the app runs under Mono, clicking OK or Cancel on the output-states dialog, and on the other small modal pickers, leaves the calling form disabled and unusable. The dialogs should dismiss cleanly and hand control back, and the caller should still be able to read the chosen status and options.

Right now cmdOK_Click and cmdCancel_Click set m_iStatus to vbOK or vbCancel and then call Me.Hide(). The comment says Hide ends ShowDialog without disposing the form, so Display can still read the checked option afterwards. On .NET that works. Under Mono, though, hiding a modal form apparently never re-enables the owner, so the caller stays greyed out.

Calling Close on a form shown with ShowDialog also ends the modal loop, and it does not dispose the form. That means Display can still read m_iStatus and the option state after the dialog returns, and the owner is re-enabled properly. I'll replace Hide with Close in both handlers and reword the comment to explain the Mono reason. The same pattern exists in the date/time, armed-states and other picker dialogs, including the goto-point OK path, and they need the same fix. A test should check that after OK or Cancel the caller receives the right status and selection and that the owner form is enabled again. Any Closing or Closed handlers in these forms probably still need a look, since they may now run on every OK or Cancel.